The Mensagens window opened from the main menu can only list the messages addressed to the logged-in operator. There is no way to write one. Choosing Incluir should open an editor where the operator sets the priority, subject and text. Recipients should be picked by searching active employees, personal trainers or students of the current unit. A message with no recipient must be refused. Sending should store one message per recipient. Once sent, the message should appear in each recipient's list and trigger the usual new-message alert, so staff can talk to each other and to students inside the system.

Today `mnuMensagem_Click` builds a `BroadcastFrm` and supplies only its `Busca`. That is a `BroadcastPst` filtered to the current `Global.Funcionario.Id` with status 'AT'. `BroadcastFrm` in the components library overrides only `CriarBusca`, which invokes that delegate. It provides no editor, so Incluir and Detalhar have nothing to open. The base `BroadcastEditorFrm` already has the recipient field, the priority combo, the search-type combo and overridable hooks for adding and removing recipients, loading, validating and saving. Nothing concrete fills those hooks in for this window.

The components library cannot know about `BroadcastPst`, `FuncionarioPst` or `AlunoPst`. That is probably why `BroadcastFrm` takes its search as a delegate instead of building it. I want to keep that pattern. `BroadcastFrm` gets an `Editor` factory and overrides `CriarEditor`, handing the grid's `DataTable` to the new editor as `Mensagens`. A new `BroadcastEnvioEditorFrm` takes two delegates. `Busca(TipoBuscaDestEnm)` returns the recipient search for the chosen option. `Envio(...)` turns audit text, priority index, subject, text and two id lists into the action to save. The main window supplies both. The recipient search lives as `BroadcastPst.BuscarDestinatario(opcao, empresaId)`: option 2 returns active students of the unit. Option 1 returns employees in the Personal group, and any other option returns employees outside it, with a null `grupo_id` counted as not Personal. The alternative is letting the editor build persistence objects itself, but that would tie the library to the business layer.

The editor keeps separate lists of employee ids, student ids and display names. Each pick from `AjudaContextoFrm` appends to the right list and rewrites `txtDest` as the names joined by "; ". Removing clears all three lists and restores the placeholder text. `Validar` throws "Informe o destinatário da mensagem." when both id lists are empty, and `Salvar` reports "Mensagem enviada.". For Detalhar, `Carregar` looks the selected id up in `Mensagens` and shows sender, priority, subject and text. It returns early when nothing is selected. The list disables Alterar and Transferir, since a sent message isn't edited here. The priority index is passed as a short and cast to `BroadcastTipoEnm` when it is wired up, so the combo order has to match that enum.

The test drives the whole path through the real menu handler. It opens the list, presses Incluir, fills the subject and sets priority index 1. It saves once with no recipients and expects the refusal message. Then it adds employees 1 and 2 through search option 0 twice and a newly created student through option 2, and saves again. It asserts both dialog texts in order. It checks that `tbl_broadcast` holds one row per recipient for that subject, ordered as "1 2 <student>". The logged-in operator is probably employee 1, so after `Buscar` the subject must appear in the list grid. Calling `ColetarMensagem` on the main window must then open a window titled with "NOVA MENSAGEM" whose first control shows the subject, and the menu item must switch on its background animation.